Several item properties come out of the PST writer wrong or are lost. A task that recurs a set number of times gets an end type that follows its recurrence kind instead of its range. A task with no real dates gets placeholder far-future dates. An unassigned task looks like the assigner's copy. Mail importance, deferral time, sent state, attachments in the source file and last-modified time need to survive. So do appointment response and meeting status, a contact's follow-up flag, and open-ended or undated recurrences. Outlook users see these items wrongly or lose data, so each case needs to be fixed and covered by tests.

Today, when both subject and body exist, the task writer builds a MapiTask with the four-argument constructor and passes taskItem.StartDate and taskItem.DueDate straight in. It then picks the pattern's EndType by casting RecurrenceType to MapiCalendarRecurrenceEndType. A daily task therefore gets end type 0 and a monthly one gets 2, whatever its range says. A weekly task that ends after 20 occurrences never reports EndAfterNOccurrences. The end type has to come from the range of the matching kind. I'll make NoEndDate win over EndAfter and fall back to EndAfterDate. Before relying on the range objects, I need to check that they are always present.

The undated task is the second real bug. Our model marks "no date" as 1 January 4500. The constructor writes that value as a real date. I'll pass DateTime.MinValue to the constructor and let the later start and due date block set the dates, since that block skips unset ones. Reading back should then give MinValue for both. The same item is a good place to check that a task with no assignee is stored with History and Users.Ownership both 0, not as the assigner's copy. How the writer decides ownership still needs a look.

On the appointment side, the temporary .ics file is named from the raw subject, with no extension, relative to the working directory. A subject holding a slash or colon would break it. I'll swap invalid file-name characters for underscores, add ".ics", and put the file under TempFolderPath. The appointment method also needs its folder from SinglePartStore.Storage. That fits the multipart flag no longer living in a static field, so the test collection comment should now mention only the static logger.

For the tests, a new mail test writes one item built from fields and one built from an EML file. The EML file is rewritten as multipart/mixed with a figures.txt attachment that the item's own Attachments list doesn't hold. The test should pin down the following:
- Importance 1 lands in PR_IMPORTANCE.
- DeferredDeliveryTime lands in PR_DEFERRED_DELIVERY_TIME as a file time.
- MSGFLAG_UNSENT is clear.
- The attachment's LongFileName is figures.txt.
- LastModificationTime reaches PR_LAST_MODIFICATION_TIME.

The calendar test sets ResponseStatus 3 and MeetingStatus 1. The test store writes tab- and newline-separated text records, so I'll assert that "Named:ResponseStatus=3" appears among the fields of Items.pst. The contact test adds FlagRequest "Follow up" and expects PR_FLAG_STATUS 2.

Recurrence edge cases need their own asserts. A daily pattern that never ends should report ClipEnd of 4500-08-31 23:59. I'll also add a fifth appointment whose recurrence start and end dates are default(DateTime), ending after 5 occurrences. Its pattern StartDate should fall back to 2024-06-10 09:00, the same start the yearly item reports. Collecting the whole Recurrence objects, not just the patterns, lets me check ClipEnd alongside the pattern asserts.

The task test now sets RecurrenceStartDate and EndAfter on the weekly range. It asserts EndAfterNOccurrences and a WeekStartDay of Monday, keeps the existing end date and count checks, and reads back two tasks so the undated one is covered in the same write.